In the action-map XML export code, the attribute variables are named actionName1 and actionName2. The first one holds the map's name attribute, not an action's, so the names mislead readers. They should say what each attribute is for, and the generated XML must not change.

While building each actionmap element, the code creates a "name" attribute, sets it to map.Name and appends it to mapNode. It stores that attribute in actionName1. Inside the loop over actions it creates another "name" attribute, set to action.Name, and stores it in actionName2. The numeric suffixes imply two variants of the same thing. In fact one belongs to the map and the other to the action, which is confusing to anyone reading or extending this export. I am renaming them to mapNameAttribute and actionNameAttribute. That is a pure rename: the null checks, the creation through mapNode.OwnerDocument versus doc, and the append order all stay exactly the same.

I am keeping the rename narrow. The redundant null checks around mapNode, which cannot be null right after CreateElement, are left alone so that behavior stays identical. Both variables are locals, so no other references need updating. A round-trip test on a map with several actions and rebinds would pin down that each element's name attribute still holds the right value. An existing serialization test probably covers this already.